Text for the calculation reports is looked up under several different CLng.EDest language destinations, such as EDRsltCaption, Print, eOutput, EDChapterEurocode and OUT__. Captions and results are meant for the same output document, so their translations can differ or go missing. All report text should resolve through one destination.

In the ECalcSummary case, the summary heading is fetched with CLang.GetText using CLng.EDest.EDRsltCaption and ECLang.S[16747]. The lines that follow pass ECLang keys straight to CalcTextNumerical and add the results to the same document. The cause of the problem is that each component picked its own destination value for the same kind of output, so a heading can be translated against a different table than the results beneath it. Several components are being moved onto CLng.EDest.Output, so this heading should use it too.

I could add a translation entry for text 16747 under EDRsltCaption instead. That would keep the split in place, though, and the next component would repeat it. The call signature stays the same and only the destination argument changes. The remaining CLng.EDest values probably still need a check for other callers before they can be dropped. A test should confirm that the summary heading produces the same translated text as the other Output-destination strings in the report.